The read-only property that reports whether this machine is a server uses the meaningless local names `flag` and `str`. That makes its registry check on ProductType harder to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

The getter opens the ProductOptions subkey under HKLM. If the subkey opens, it reads ProductType, lower-cases it, and sets its result to true for "servernt" or "lanmannt". Otherwise the result stays false. It then returns the result. The logic is fine, but `flag` says nothing about meaning and `str` hides which registry value it holds. I'll rename them to `isServer` and `productType` and leave every comparison, branch and the return exactly as they are. The same kind of renaming goes on in other parts of the library, such as the event-log and auto-config controls, so this fits that cleanup.

I'm not merging the two branches into one condition or changing how the comparison is done. That would be a behaviour-level edit, and this should be a pure rename.

One edge case deserves a separate look. If the subkey exists but ProductType is absent, `GetValue` returns null and `ToLower` throws, even though the comment says a missing key gives false. The key handle is also never disposed. Neither belongs in a rename.

A test only needs to confirm the getter still returns the same value on a given machine.